The byte-stream builders in the GLK driver keep their output in a local called BitArray, which is misleading: it is a List<byte> holding whole bytes (counts, little-endian offsets, frame times, image data), not a bit array. The name clashes in spirit with the real bit packing done in the image tools and makes the header layout harder to follow. I want the animation frame serializer's local renamed to say what it holds, matching the cleanup in the sibling serializers. The bytes produced must stay exactly the same for every protocol revision.

Today the method builds the animation header into a List<byte> named BitArray. It starts with the frame count's low byte and, when ProtocolHelper.Atleast(rev, ProtocolRev.rev85) is false, adds the high byte and bumps FileSize. It then writes a 4-byte little-endian offset per frame, encoding each image just to learn its length. Next come a 2-byte time per frame, then each image's encoded bytes. The name is the only problem. Nothing here is a bit array. The real bit packing lives in the horizontal and vertical stream helpers, so "bit" in this name points a reader the wrong way.

I'm renaming the local to ByteStream, which is the name I'm also giving the matching local in the nine-slice builder's GetByteStream, so the serializers read the same. I considered fixing the double encoding at the same time, which the comment points out, and the null-image case where .Length throws. But those change behaviour, and this pass should leave the output identical byte for byte. I'm leaving them for separate work. The variable is local to the method, so nothing outside it needs to change. I do need to catch every use: the count byte, the pre-rev85 high byte, the four offset bytes, the two time bytes, the AddRange of the image data, and the final ToArray. If I miss one, the build fails rather than the output silently changing, since nothing else in the method is called BitArray.

A test should pin the exact output for a two-frame animation under rev85 and under an earlier revision. With two frames the first offset is 13 at rev85, and one higher before it because of the extra count byte. The test should also check the time bytes and the image data order, so any later refactor that touches the layout shows up.